The battle state code looks up data systems and scene objects by bare integers. GetDataSys is called with 301, 200, 10 and 14, and the logic-object lookups and destroys use 300 and 302. Nobody reading the code can tell which system or object kind is meant without checking the registration code. A wrong number compiles and only fails at runtime, often as a silent null from an `as` cast. The code should refer to these by readable names that are defined in one place, so it is self-describing and safer to change. Behaviour must stay exactly the same.

Throughout this battle state class, data systems are fetched with calls like `App.Game.DataSysMgr.GetDataSys(200) as DataSysWarrior`. Scene objects are queried with `App.Game.LogicSceneMgr.GetLogicObjsByType(302)`, destroyed with `DestroyLogicObjsByType(300)`, and searched with `FindLogicObj(302, ...)`. The mapping I can read from the casts is 301 for adventure, 200 for warrior, 10 for the battle grid and 14 for the user. For 300 and 302 the code gives only indirect hints. The 302 objects carry a `CharacterDataComp` with grid and side information, and they are cleared by a method that talks about temporary warriors. The 300 objects are iterated for effect freezing and buff clearing. Every one of these numbers has to be remembered or looked up somewhere else.

The underlying problem is that the IDs live at the call sites rather than in one definition. If a system's registration number ever moves, or someone types 201 where 200 was meant, the compiler says nothing. The `as` cast then yields null, or the hard cast throws, far from the real mistake. The same pattern shows up in neighbouring frames and states, which also use `GUIFrameMgr.Active(248)` and `DeActive(173, ...)`. So this is one broad cleanup, not a one-off.

My plan is to give each number a named home next to the thing that owns it. For data systems that means constants on `DataSysMgr`: `DATASYS_ADVENTURE`, `DATASYS_WARRIOR`, `DATASYS_BATTLEGRID`, `DATASYS_SELFUSER`, plus `DATASYS_ITEM`, `DATASYS_SHOP` and `DATASYS_FORMATION` for the other callers. For object kinds it means a `LogicObjType` holder with `BATTLE_WARRIOR` for 300 and `BATTLE_CHARACTER` for 302, and for frames a `GUIFrameID` set. I considered making these C# enums. The existing method signatures take ints, though, and an enum would force casts at every call or an overload change across the project, which is more churn than this job needs. Plain int constants keep every signature and every value as they are, so the compiled behaviour stays identical.

The names have to match what the numbers mean here, not what sounds nice. 300 and 302 are easy to mix up. `FreezingAll` and the effect and buff loops work on 300, while formation, fight-cap, challenge-UI and temp-warrior pooling work on 302. I need to keep that split exactly. `ClearAllTempWarriors` destroys 302 objects, but `ExitVirtual` with `CleanWarrior` destroys 300 objects, and swapping either would change what survives a battle exit. I also need to check that each constant's value matches what the manager registers under it. The constants must be `const` or otherwise fixed before first use, so that no lookup runs against a default of zero.

Beyond this file, every other file that used these literals should switch to the same names in the same pass: the adventure level info wrapper, the adventure battle mode state, the bistro lottery wrapper and the rest. Otherwise the codebase ends up half-named. Files outside `DataSysMgr`'s namespace need the right `using` directive, or qualified names, so that `DataSysMgr.DATASYS_SELFUSER` resolves.

A test should assert the constant values themselves, for example that `DATASYS_WARRIOR` is 200, `DATASYS_BATTLEGRID` is 10, `LogicObjType.BATTLE_CHARACTER` is 302 and `BATTLE_WARRIOR` is 300. That catches any later renumbering. It should also check that `GetDataSys` with each constant returns an instance of the expected type, not null. A battle smoke run through formation, fight and exit would confirm that temp warriors are pooled and cleared as before.